Some listing pages rest on models that share storage with a sibling type. AdministradorFincas and Propietario rows live in one Personas table, and Noticias and Anuncios are both kinds of Publicacion. Nothing proves today that each listing shows only its own kind, so a gestor could turn up among propietarios, or an anuncio among noticias, and nobody would notice. I want a regression check that creates one record of each sibling type through the normal web flows and confirms that each list shows its own record and leaves out the sibling's.

The test class already drives the site through a browser-like helper. The test above this one deletes a group and then checks both the list text and a 404 on the details page. What is missing is any check on hierarchy filtering. AdministradorFincas and Propietario share one Personas table, and Noticias and Anuncios are two kinds of Publicacion one level further down. If a query reads the base set without narrowing it to the type, the pages mix records, and only an end-to-end check would catch that. I want this test to cover both hierarchies together, since the bug would look the same in each.

For data, I create a gestor as administrator, log in as that gestor with the default password "Cambiar123!", and have the gestor create a propietario plus one noticia and one anuncio. I post all of these through the real Create endpoints instead of seeding the database, so the discriminator values are whatever the app itself writes. A fresh GUID marker keeps the names unique, because other tests share the same site.

Each Create should answer with a redirect. Then I check four lists: /AdministradorFincas as admin, /Propietario as gestor, and /Noticias and /Anuncios with privada=false. Each must contain its own marker name and not the sibling's. The publications need future dates and IdCategoria 1. I'm assuming category 1 exists in the seed data, which probably needs a look. I'll send Privada both as the query parameter and as a form field, since the controllers seem to read it from either place. If either list leaks the sibling type, the query behind that list needs fixing, but I expect both to pass.